The "Generate HDR" command opens a bare file dialog and starts merging right away. Users get no chance to review or adjust the bracketed photos before the merge. The command should let the user choose and check the source photos first, then merge them. If the merge fails, it should report the error instead of failing silently or crashing.

Today GenerateHdrClick calls PhotoOpenDialog.OpenFiles. If it gets back any files, it passes them straight to StartHdrGeneration with ExternalInputType.OPEN_WITH_20PLUS and a null third argument. The user can't look at the set, add photos or drop any before the merge. I'll open SourceChooserForm instead, starting with no files and with photo adding allowed. I'll leave if the dialog isn't accepted or SelectedFiles is empty. Otherwise I'll build an HdrController from chooser.FinalSourcePhotos rather than from the raw file paths, so whatever the chooser settled on is what gets merged.

I'll wrap that construction in try/catch and route exceptions to ShowErrorMessage, because controller setup can throw on bad input. The chooser goes in a using block so it is disposed. I'll keep the input type and the null argument unchanged. The controller probably now handles photos without exposure data by loading them and then asking for EVs. I still need to check whether StartHdrGeneration has other callers or can be removed. A test should confirm that cancelling or picking nothing starts no merge, that a controller exception shows a message, and that the final photos are passed on.